Several test classes each build the same "first:second" summary string from a two-column query result, repeating the same join-and-format expression. I want one shared way for tests to get that summary, so the format stays identical everywhere and the helpers stay short.

Today IVAPrueba's Prioridades and PrecioPrioridadPrueba's Ordenes each run BaseDatos.Tabla on a two-column query. Each takes every row's first and second column joined by a colon and then joins the rows with spaces. The expression is copied word for word, with only the SQL differing. The Leer module already holds shared read helpers that wrap BaseDatos.Tabla and map rows, so a function there that takes the SQL string and returns the joined pairs fits its pattern.

I keep the SQL, including its ORDER BY, with the caller. That way each test controls ordering and column choice, and the helper only formats. Leer appears to be a module, so the tests can probably call it unqualified. Null column values concatenate as they did before, so the output is unchanged. The two callers become one-liners. Other tests may have the same pattern and still need a look. The existing assertions on those strings are what should pin down that the format has not changed.